In the attendance ID-processing loop, the boolean that marks whether an ID already matches a row in the data table has an opaque name, `flag1`. Give it a name that says what it tracks, so the loop reads clearly, with no change in behavior.

For each entry in arrIds, the inner loop walks dt.Rows and compares the trimmed, lower-cased "ID" column to the trimmed, lower-cased ID. On a match it appends that row's "periodName" to haveDatapersonNames, sets `flag1`, and breaks. If no row matched, the ID is parsed as a Guid and appended to tid. So the flag means "this ID already has a record in dt", and `flag1` hides that. I'm renaming it to `hasRecords` because the name then reads naturally in `if (!hasRecords)`, which is what decides whether an ID goes into tid.

This is a rename of a local variable only. The matching logic, the break, and the Guid parsing all stay as they are. I'm not restructuring the loop, for example into a LINQ Any, because that could quietly change the order or side effects of the haveDatapersonNames concatenation. The variable is scoped to the outer loop body, so nothing else needs updating. Existing behavior tests are enough: IDs with matches add their periodName, and IDs without matches reach tid.